The folder check reports a found folder as modifiable even when it is locked, so callers cannot tell a locked folder from a free one. The folder-adding method also only looks up an existing folder instead of adding it, so new folders are never registered and the following LockFolder call has nothing to act on.

The check method follows CanModifyFile's three states. It returns DontCare when Engine is null, and DontCare when the lookup fails and m_folder is cleared. When a folder is found, though, it always returns Bool.True and ignores its lock state. That makes a locked folder look writable. I want the found case to report the inverse of m_folder.IsLocked, cast to Bool. I am assuming Bool has an explicit conversion from bool. It probably does, but I still need to check. The comment needs to say the same thing.

In the add method, m_folder is set from Engine.GetFolder(path). That only succeeds for folders the engine already knows, so nothing new is ever added. It should call Engine.AddFolder(SenderId, path) so the new folder becomes current and LockFolder can follow. The existing NoBaseRepositoryException handler stays as it is. Tests should cover three things: a locked folder yields False, an unlocked folder yields True, and adding an unknown path leaves m_folder non-null so LockFolder can proceed.